Nothing checks the rainbow booster's buy path from the loadout. At level 12 the rainbow unlocks there, and when the player holds none, tapping its "+" should open the buy-more window. That window should charge the rainbow's own price, not some other booster's. The purchase should grant the pack and take the right coins. A regression test is wanted so a wrong price or a missing grant gets caught.

The loadout tests already cover the first booster's pack, checking the saved count under "PlayerGameBooster0". The rainbow reuses the same MoreHammerWindow, so a wrong cost could slip through without anyone noticing. I'll add a test that starts the garden at level 12 with 2000 coins. It also needs to start past the garden tutorials, otherwise the hub's tutorial queue would get in the way first. Another test file now calls Start.PastGardenTutorials for this, so I'll use that helper instead of saving the tutorial list by hand again.

The test opens the loadout from the footer's playButton and clicks boosterRainbow. With none owned, that should put the UI in EnumState.MoreHammer, and textCost should read "1500". It then buys, claims in RewardWindow, and checks two things. The coin value should be 500, which pins the actual charge and not just the label. The loadout's boosterRainbow/textAmount should read "3", which pins the pack size back on the loadout. I'm checking the textAmount label rather than the saved count because the player sees the label.